Every action in the member-rights controller stores the result of its `MemberRights` call in a local named `err` and passes it to `HttpResponseExtension.toJson`. That value is not an error message. It is the whole JSON response: list data, details, export results, QR codes and so on. The name misleads anyone reading or changing these actions, and it differs from sibling controllers, which already use `jsonStr` for the same pattern. I want the locals to describe what they hold, with no change to behaviour, routes or responses.

Each action in this controller has the same shape. It handles the early-return case before the shown lines, creates a `MemberRights` instance, calls one business method such as `RightsBagAdd`, `RightsBagList`, `UserRightsBagListExcel`, `CreateQRCode` or `RightsBagBuy`, and stores the string result in a local named `err`. It then returns `HttpResponseExtension.toJson(err)`. Most of these methods take `oUserToken` and `jobjPara`. `GetRetailOrderDetail` takes only `jobjPara`.

The problem is only the name. The methods return the serialized payload for the endpoint, success data included. A reader who sees `err` could think the action runs only on failure. They could also think someone forgot to branch on it, or that its value could be dropped. The name probably came from copying the first action into the others, since every occurrence is the same. This file isn't the only one with it. Other controllers in the project have similar leftovers, such as `counter` in the message-send controller and `ds` in the sync controller. I plan to clean those up alongside this, and the misspelled `h5UserkKey` in the H5 controller as well. Another controller already uses `jsonStr` for the string it hands to `toJson`, so I'll use that name here too.

I'm renaming the local, not removing it. I could write `return HttpResponseExtension.toJson(ob.RightsBagAdd(oUserToken, jobjPara));` directly, but a named local is easier to inspect in a debugger and matches the pattern elsewhere in the project. Pulling the repeated construct-call-serialize pattern into a shared helper would cut the duplication, but it would change the shape of every action. It would also make the change harder to review when the goal is only readability. The `MemberRights ob` naming stays as it is so the change stays small.

There are few edge cases because this is a rename of method-local variables. I have to replace both the declaration and the use inside `toJson` in every action. Otherwise the build fails with an undefined name, or it quietly refers to something else in scope. Nothing else in the class should be named `jsonStr`, so nothing can be shadowed, but the compiler will confirm that. The method signatures, the calls into `MemberRights`, the arguments passed, and the early-return branches all stay the same. The regions for 若点权益 and 权益购买 keep their contents too. Callers and the JSON they get back see no change.

Nothing outside this file depends on a local variable name, so no other code needs adjusting for this file. The sibling controllers get the same treatment for consistency, not out of necessity.

A test would check that behaviour doesn't change. For a few representative actions, a list, a view, an export and the argument-only `GetRetailOrderDetail`, the HTTP response body should exactly match the string returned by the matching `MemberRights` method. In practice a clean compile plus the existing endpoint checks should cover it, because the generated IL for a renamed local is the same apart from debug symbols.